Some conditions in this console program are written as negated comparisons, and one loop counts down with a compound decrement. They work, but they are harder to read than they need to be. Rewrite them in direct form without changing what the program does.

In number, the loop runs while !(x.IndexOf(character) == -1). That is the same as x.IndexOf(character) != -1, so I can write the direct comparison. The bubble sort has the same pattern: !(a[j] >= a[j - 1]) becomes a[j] < a[j - 1]. For ints, negating >= gives exactly <, with no NaN-style edge case to worry about. The outer loop's i -= 1 becomes i--. Its bounds from n down to 0 stay as they are, because this is only about readability.

I'm not changing the swap-without-temporary trick or the checked overflow behaviour the comment describes, and nothing else in the file depends on how these conditions are spelled. Behaviour should not change, so a test only needs to confirm that. The occurrence count from number should stay the same, and for input like "3 1 2" the swap count q should still be 2.